The IL hook events for HCWebSocketCloseEventFunction's Invoke and BeginInvoke, and for similar XGamingRuntime delegates, do not reliably bind to the real methods. Inside the hook namespaces, the short name of the websocket handle type probably refers to a generated hook class of the same name, not the real Unity.XGamingRuntime handle type. The parameter list then matches no overload, and subscribing or unsubscribing a hook fails instead of attaching to the delegate. Each of these events should resolve to the real Invoke and BeginInvoke methods, with the same handle type those methods declare.

Each add and remove accessor here calls HookEndpointManager.Modify or Unmodify on a MethodInfo from GetMethod. It passes the name "Invoke" or "BeginInvoke", NonPublic | Public | Instance, and an exact Type array. For Invoke that array is the handle type and HCWebSocketCloseStatus. For BeginInvoke it also has AsyncCallback and object at the end. Because the lookup needs exact parameter types, one wrong entry makes GetMethod return null and not some nearby overload. The Modify or Unmodify call then has no valid target.

The wrong entry is typeof(HCWebsocketHandle), written unqualified. The file probably sits in a hook namespace that mirrors Unity.XGamingRuntime. Name lookup looks at the enclosing namespace first, so if a generated type called HCWebsocketHandle exists there (likely, since the handle type has members of its own that get hooked), the short name binds to that type. The same pattern shows up with XPackageFeature in the XPackageFeatureEnumerationCallback hooks. I'll write each reference as global::Unity.XGamingRuntime.HCWebsocketHandle, the same way the delegate type itself is already written in these calls. A using alias or a namespace-wide fix would also work, but it is less explicit, and the global:: form is what these hook files already use for the declaring type. I'm leaving HCWebSocketCloseStatus unqualified. I don't expect a conflicting hook type for it, though I should still check that it resolves to the runtime enum.

The same fix has to go into all four accessors here: add and remove for both Invoke and BeginInvoke. Modify and Unmodify must resolve the same MethodInfo, or a hook can be added but never removed. The sibling files need the same treatment. That covers HCWebSocketBinaryMessageFunction, the IL and On hooks for XPackageFeatureEnumerationCallback, and the orig_Invoke and hook_Invoke delegate signatures there, whose parameter types also have to be the real runtime types. Other files that use either short name probably need the same edit, so a project-wide search is worthwhile.

A test should subscribe an IL manipulator to each of the Invoke and BeginInvoke events and then unsubscribe it, with no exception raised. It should also check directly that the GetMethod call with the qualified Type array returns a non-null MethodInfo whose parameter types equal those the delegate declares. This pins down the exact handle type so a shadowing name can't come back unnoticed.